The "more games" panel always downloads its config and images from one hard-coded server address. This blocks pointing the game at a different server, such as a local one during testing. The base address should be configurable per player, and the current address should stay the default.

Right now `UploadConfig` and `downLoadImage` in `MoreGameManager` each build their URL from the same literal base address. One appends config.txt and the other appends the image number plus ".JPG". The server can't be changed without editing the code, and a test host has no way to redirect the requests or make them fail on purpose. I'll read the base from PlayerPrefs under "moreGameServer", with the existing address as the default, so normal players see no difference. This follows what homePanel does with "configUrl". I'm keeping the base and the suffixes separate rather than storing two full URLs, so one key covers both downloads and the trailing slash stays part of the stored base.

Whoever sets the key has to include that trailing slash. The host program and the test base class should seed "moreGameServer" so that tests get a local or unreachable server. A test should confirm that an unreachable server leads to the existing error path and does not crash. Probably it should also confirm that a served config.txt and numbered JPGs load from the configured base.